The test suites still carry job numbers from a work plan in their summary comments and region headings: "jobs 1-9 and 27" in the menu tests' summary, "Job 3: stage select", "Camera (job 21)" and similar labels elsewhere. Those numbers mean nothing to anyone reading the tests now. They also mix two naming styles and will drift out of date as the suites change. The comments and regions should describe each area by what it covers, such as game data, title or stage select, and no job numbers should appear anywhere in the test files.

In the menu test class, the summary comment ends its list of areas with "(jobs 1-9 and 27)". Each region is then labelled "Job N: name", running from "Job 1: game data" to "Job 27: OpenURL". The level, combat, sound, enemy, level-object and hero test classes have the same habit in their own forms. Some put "(job 10)" after the region name. Others open the summary with "Job 15:" or "Job 13 (...) and job 14 (...)". The numbers point to a plan that is not part of the code, so they tell a reader nothing and only make the headings noisier.

I could keep the numbers and explain them somewhere. But that just keeps alive an index that nobody maintains. Dropping them is simpler. The names already say what each region tests. In the menu class I keep the area name and capitalise it, so "Job 2: title" becomes "Title" and "Job 27: OpenURL" becomes "OpenURL". The summary keeps its list of areas and loses only the trailing parenthetical. None of the test methods, helpers or attributes change, so this is purely documentation.

A few summaries need wording care. Where the job number started the sentence, as in "Job 15: enemies and bosses…", the following word takes the capital. The hero tests' summary has to be rewritten into a single sentence about the heroes and the mini-game car instead of two numbered parts. The combat summary turns "Jobs 16 (damage), 17 (...)…" into a plain list: damage, projectiles and spawners, items, time stop and the HUD. Every #region keeps its matching #endregion, so folding still works.

No behaviour changes, so there is nothing new to assert. The existing tests should build and pass exactly as before. The only check worth doing is a search across the test files for "job", to make sure no number is left in a comment or region name.